When a new quest starts, not every person's conversation flags are cleared. Some characters keep talkOggetto or talkPersona set from the previous quest and can act as if that earlier dialogue still applies. Every person should begin each quest with both flags cleared.

Inside the reset loop in GameManager, each pass picks a random index from 0 to numeroPersone and clears talkOggetto on that person. It then makes a second, independent random pick and clears talkPersona on whoever that is. Picks can repeat, so after numeroPersone passes some people are never touched. A person can also get one flag cleared and not the other. The old comment even says so, and that explains the stale state that carries into the next quest.

The fix is to use the loop index i directly. Every entry in manpersone then gets both flags cleared exactly once, and the unnecessary random calls go away. I keep the GameObject.Find lookup by nome. Caching the People component would be nicer, but that is a separate change. This assumes manpersone has at least numeroPersone entries, which the random range already assumed. A test should run a quest, set both flags on every person, trigger the reset and check that all flags are false.